PropertyNode has picked up clutter that makes it harder to read and review. There are throwaway temporaries that are assigned once and used once, and a local named `Length` that looks like a property. Calls whose results are discarded, and locals that are computed but never read, suggest logic that isn't there. Null-conditional calls sit inside a block that has already checked for null. I'd like the class tidied so each method says only what it does. Text, char, array-index and child-node behaviour must stay exactly as it is today.

The text-setting path for `char[]` properties works in two branches. When `Root.Encoding` is set, it copies `txt` into `getTxt`, encodes that, stores `GetValue?.Invoke()` in `result`, and then casts `result!` to `char[]`. The other branch does the same `result` dance after `ToCharArray()`. None of these intermediates is reused, so each one can be folded into the expression that uses it. The cast `(char[])GetValue?.Invoke()!` gives the same value as before, including null when `GetValue` is unset. That null then fails at `target.Length` exactly as it does now. The char-to-number display path builds a `short result` only to return it, and returning `(short)v` directly is equivalent.

In the rank switch that records array lengths, the local is called `Length` with a capital L. It reads like a member, and it sits next to `Indices` and `array.GetLength`. Renaming it to `lengths` makes clear it is just the per-dimension sizes that end up in `Indices`. The switch itself stays as it is: ranks 1 to 4 get explicit lengths and anything else gets `Array.Empty<int>()`. I'm not replacing it with a loop over `array.Rank`. That would change what ranks above 4 receive, and this work is meant to change nothing.

Child enumeration is where the dead code can actually mislead a reader. The array branch starts with `_ = PropertyType!.GetElementType().CheckPrimitive(true);`, which discards its result. The member branch computes `type`, `name` and `notLastParent` for each property, but only `name` reaches the new node. `notLastParent` looks like it ought to affect something, and it doesn't. I'll remove both, inline `array.Indices()` and `GetPropertyMembers(publicInstance, true)` into their `foreach` loops, and pass `prop.Name` straight to the new node. The `GetValue`/`SetValue` closures and the `[i,j]` naming stay the same.

Dropping those calls is the one spot where behaviour could shift, so I need to confirm a couple of things before I commit to it. I still need to check that `CheckPrimitive` is a pure query with no caching or registration side effects. If it has side effects, removing it changes state. Also, the old code applied `!` to the result of `prop.GetActualType()` and called `CheckPrimitive` on `PropertyType!.GetElementType()`. If either ever returned null, that path passed null into `CheckPrimitive`, since `!` does nothing at runtime, and after the cleanup that call would no longer happen at all. I expect neither returns null for the members and array types that reach this code, but I want to check that rather than assume it.

In the cancellation block, `cts?.Cancel()` and `cts?.Dispose()` are already inside `if (cts is not null)`. Plain calls say the same thing without implying that `cts` might still be null there. Nothing else in the class needs to change, and no other files depend on these locals.

For tests, I want to pin down the `char[]` setter with and without an encoding. Input shorter than the array should be padded with `'\0'`, and longer input should be truncated with the array length unchanged. A `char` value should still come back as its `short` code. Arrays of rank 1 through 4 should record the right `Indices`, and a rank-5 array should record an empty one. Child nodes for both arrays and objects should keep the same names and read and write through to `Source`. Repeated queries should still cancel the previous token source without throwing.